When a frame reopens a project, it loads a stored device DTM instance through its property bag instead of calling InitNew. That path is not supported today, so a saved instance cannot be reloaded with its tag, parameters and data-set state intact. It should be, and a loaded instance must behave exactly like a freshly initialised one: the DTM configuration is applied to the data server and the frame's language is honoured.

Today CDeviceDtm's IDtm_InitNew calls the base InitNew. If that succeeds, it pushes DTMConfigFile into m_DataServer via SetConfig and re-applies m_CurrentFrameLanguageId through IDtm_SetLanguage. The runtime interface is gaining a load path, IDtm_Load, that reads the device type and data set from the frame's property bag. That path also creates the data model. If I only override nothing, a loaded device DTM gets its data model but never gets the data server config or the language. Its texts and configuration would then differ from a new instance.

I could copy the two post-init lines into a new IDtm_Load override. Instead, I'll pull them into a private helper that takes the base result, configures only when it is true, and returns it unchanged. Both InitNew and Load then go through one function and cannot drift apart. InitNew keeps its tracing and exception handling around the call. A failed load, for example an unsupported device type, must skip configuration and still return False. A test should save an instance, load it into a fresh DTM, and check that the parameters, data-set state, configured state and the after-load event come back.